On Android the SDF3 Konfigurator installs but does not launch normally. No activity declares itself as the launcher, so there is no app icon, and tools that start the app's main activity have nothing to start. The main Forms activity should be the launcher entry point.

Right now `MainActivity` carries an `Activity` attribute with a label, icon, theme and config-change handling, but nothing marking it as the launcher. In Xamarin.Android the generated manifest gets the MAIN/LAUNCHER intent filter from `MainLauncher = true`, from an `[IntentFilter]` attribute with MAIN and LAUNCHER, or from a hand-written entry in AndroidManifest.xml. Without any of them, Android has nothing to show in the app drawer. I set the flag on the existing attribute rather than editing the manifest by hand. That keeps the declaration next to the class and avoids a second launcher entry that could drift out of sync.

I still need to check that no other activity, such as a splash activity, also sets `MainLauncher`, because two would give two icons. I also need to check that the manifest has no manual launcher filter. Label, icon, theme and `ConfigurationChanges` stay as they are. The new scenario tests start at the Bluetooth device list on launch. On the device, a check should confirm that the built manifest holds exactly one launcher intent filter and that tapping the icon opens that list.